Two shop and construction rules have no automated coverage. The shop should never place a room the player may not build: one that would exceed what the current throne level allows, or one that needs a builder when every builder is busy. In the busy case the player should be offered to finish the nearest construction for gems. Cancelling a room that is still under its first construction should remove it completely, from the scene, from castle data and from the active layout, and refund its full price. Both need regression tests so these rules cannot quietly break.

The existing scene tests in this class already drive the main scene through `MainSceneHost`. They open the shop with `BuyFromShop`, select rooms with `Select`, read resources with `Held`, and check server posts with `PostedOnce`. What they do not cover is the refusal paths of the shop, or undoing a purchase. Both are places where a regression would cost the player something real. The castle could end up with a room the rules forbid, or the player could lose gold on a cancel.

For the limit case I start from the default castle. It holds one archer room, and cannons need throne level 2. Buying another archer should only show the short message built from `UPGRADE_ROOM_REQUIREMENT`, with the throne hall's full name from the balconomy viewer and "2". Clicking `shopRoom_CANNON` should show `SIMPLE_MESSAGE_TEXT_18`. To check those messages I need the texts currently on screen. I'll add a small private helper that maps `GuiManager.Messages.allMessages` to their `TextMesh` text. I assert on the localized text from `TextManager` and not on literal strings, so the test survives translation edits. After both refusals, `IsNewRoomOnScene()` must be false and the castle's room count must be unchanged. Checking only the message would miss a case where the room is placed anyway.

For the builder case I use up the only builder by upgrading the throne: select it, press `buttonUpgrade`, confirm `BuyUpgrade` in the `UpgradePopup`. Then I try to buy a left fortification wall. The expected reaction is a `CantorPopup` whose title is `MESSAGEPOPUPTITLE_4`, which I take to be the "finish for gems" offer. I'll check that against the text table. Again no new room may appear and the count stays the same. I close the first shop with `Hide(0f)` before the upgrade, so stale shop state can't interfere with the second purchase.

For cancelling, I buy the same wall, accept it, and note that gold drops by 100. Then I select the wall, press `buttonCancel` and confirm with `buttonOk` in the `MessagePopup`. The test then checks, in order, that:
- exactly one `CancelBuildingRoom` request went out, with the room's name as `roomId`;
- gold is back to its starting value, since a level-0 room refunds the whole price;
- `GetRoomByName` no longer finds the room;
- the active layout from `GetAllCastleDataForInit` has no position for its `RoomLayoutID`.

The layout check matters because removing the room from data but not from the layout would leave a hole that later rebuilds could trip over.

The scene removal is probably animated, so I don't assert the room count right away. I run the game until the count returns to its starting value, with a bound of 10, which keeps a hang from stalling the suite. Finally, `GetFreeBuildersCount()` must be 1: the cancelled construction has to release its builder, not just disappear. Each test also ends with `Assert.Empty(main.Exceptions)`, as the existing ones do, so a swallowed exception in a handler still fails the test.

No production code needs to change for this. If either test fails, that points to a real gap in the shop or cancel handling to look into. I also need to confirm that the default castle really matches what these tests assume: one archer room, a single builder, and a 100-gold wall. The numbers depend on it.